There is no way in the app to change the web service address. Users need a Settings menu where they can enter a new server address. A valid address should be saved once confirmed, and all data should then reload from that address. Without this, pointing the app at a different server is not possible.

The navigation command keeps a dictionary that maps each MenuKind to a factory. Each factory resolves a view and its view model from the Unity container and wraps them in a ViewViewModelPair. Main, About, Licenses and Localization are in that map. A Settings entry is about to appear in the main menu, with NavigateToMenuCommand and the parameter MenuKind.Settings. The command would find no factory for that key, so navigating to Settings would probably fail.

The fix follows the existing pattern. I add a MenuKind.Settings entry that resolves SettingsMenu and SettingsMenuViewModel. I prefer this over special-casing Settings elsewhere, because every menu goes through this one map. The Settings value in the MenuKind enum still needs a look, along with the SettingsMenu XAML.

Tests should check three things. First, an invalid address shows the rule's message and saves nothing. Second, an address that is confirmed gets persisted. Third, after that, the Home sensors reload from the new address.